The typed dataset classes in the EntityData namespace are unfinished and the project does not build. In the DN_DECHEAD table, the code that raises the typed row-changed, row-changing, row-deleted and row-deleting notifications refers to members that do not exist. The DN_DECLICENSEDOCU table has only its default constructor and is missing the rest of the standard typed-table surface. Both tables should work like the other typed tables: handlers fire on row changes, and the license-document table can be created, cloned, deserialized and used through typed column accessors such as SEQNOColumn.

In DN_DECHEADDataTable, the overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Each then null-checks and invokes a member named DN_DECHEADRowChangedEvent, DN_DECHEADRowChangingEvent, DN_DECHEADRowDeletedEvent or DN_DECHEADRowDeletingEvent. No members with those names back the events in this class. The handler fields are short names whose origin is unclear, in the same style as fd through fg in the DN_DECCONTAINER table. So these four methods do not compile. They need to point at the real backing fields. I read the mapping as fh for changing, fi for changed, fj for deleting and fk for deleted. Before relying on that, I need to check the event add/remove accessors, because a wrong mapping would compile cleanly and still send notifications to the wrong subscribers.

I could rename the fields to the longer names instead. That would mean touching every accessor and field declaration in this class, and it would break the pattern the sibling tables already follow. Keeping the existing fields and fixing only the four call sites is the smaller change.

DN_DECLICENSEDOCUDataTable is the larger gap. After its parameterless constructor calls BeginInit, InitClass and EndInit, the class ends, so InitClass itself is missing. I will add the usual typed-table members:
- the internal constructor that copies TableName, Prefix and MinimumCapacity from another table, and copies CaseSensitive, Locale and Namespace only when they differ from the owning dataset;
- the protected serialization constructor that calls InitVars;
- public accessors for the SEQNO, GNO, DOCUCODE and CERTCODE columns;
- GetEnumerator over Rows;
- a Clone that re-runs InitVars so the column references point at the clone's columns;
- CreateInstance;
- InitVars, which looks the columns up by name;
- InitClass;
- NewRowFromBuilder and GetRowType, which return the typed row.

In InitClass, SEQNO, DOCUCODE and CERTCODE are strings and GNO is a decimal. A unique constraint named "Constraint1" covers SEQNO and GNO and is marked as the primary key. Both key columns have AllowDBNull set to false.

A few edge cases need care. The copy constructor reads table.DataSet without a null check, the same as the DN_DECCONTAINER copy constructor. It probably should only be called for tables that already belong to a dataset, which is worth confirming where it is called. Because Clone depends on InitVars, a clone that skipped it would return null column references. The constraint also means a second row with the same SEQNO and GNO must be rejected, and so must a row with either key missing.

This also depends on other code. The column fields, the DN_DECLICENSEDOCURow class with a constructor that takes a DataRowBuilder, and the row-change event types need to exist somewhere in the project, and that needs a look. DataSetDec and DataSetEms are being filled in as well, with their table fields, constructors and table properties. DataSetDec's InitVars is expected to call this table's InitVars after deserialization, and I should check that it does.

A test should build a DataSetDec and confirm that DN_DECLICENSEDOCU has the four columns with the expected types. It should confirm that the primary key is SEQNO plus GNO, and that adding a duplicate key row throws a ConstraintException. It should check that NewRow returns the typed row, and that Clone yields a typed table whose column accessors are non-null. For DN_DECHEAD, the test should subscribe to each of the four typed events and confirm that adding, editing and deleting a row raises exactly the matching events.